The shootout ("Bullit") camera handler and the shootout dribbling script look for a collision component on the puck that is a separate shootout-only variant. Both should use the game's shared puck collision component, so the shootout works against the same puck setup as the rest of the game.

Today IKHandleBullit keeps a ColDetectionBullit field. During its camera setup, the same routine that sets the first-person offset and a field of view of 75, it fills that field from GameObject.Find("puck").GetComponent<ColDetectionBullit>(). Dribling_mainBullit does the same from its puck reference. If the puck carries only the shared ColDetection, both lookups come back null and every later use of col fails. I am switching both scripts to ColDetection instead of putting the shootout variant on the puck as well. That keeps one collision component for the puck and does not split its state between two types.

I still need to check that every member these scripts read through col also exists on ColDetection with the same meaning. I also need to look for any other references to ColDetectionBullit. A test should load a shootout scene and confirm that col resolves to a non-null component and that camera switching and dribbling run without errors.